The POS invoice screen gets several things wrong. The ribbon totals and the net amount add VAT twice. When the last row is removed, the ribbon totals keep their old values instead of showing zero. An invoice with exactly one row is skipped when the currency or warehouse changes. After a currency switch, prices come from the invoice row rather than the item list. Adding an item can write into whichever grid row has focus. An unknown item code leaves a blank row behind, and a code containing an apostrophe breaks the lookup. Cashiers need totals and rows they can trust.

The total routine starts by zeroing txtamount, txtnetamount and txttva. It does not touch barEditItemB_Total or barEditItemS_Total, which are only written inside the branch that runs when rows exist, so an emptied invoice still shows the last totals in the ribbon. I'll zero both ribbon items with the text boxes. Inside the branch, the ribbon totals and txtnetamount are computed from nettotal + vatToAdd − discount. However, each Sumtot is already built as the discounted unit price plus VatAmount, times quantity, so VAT is already in the sum. nettotal is probably accumulated from Sumtot and vatToAdd from the VAT column, which would make VAT count twice in every total. I'll drop vatToAdd from the 01 and 02 formulas and from txtnetamount. I'll keep it in txttva for display, and add a comment saying it is not added again.

The currency-change and warehouse-change loops are both guarded by dtnew.Rows.Count > 1. With that bound, a single-row invoice is never repriced or moved. The intent is clearly "any rows", so both guards become > 0. In the currency loop, UnitPrice is re-read from the invoice row's own s_price_ll or s_price_us columns. Discount and vatperc are already taken from the matching dtitems1 row, and the insert path fills UnitPrice from foundcontent, not from invoice columns, so those price columns on dtnew are probably empty or stale. I'll read both prices from foundcontent[0] so the new price follows the item list like the other fields.

The insert path is the fragile one. It calls dtnew.Rows.Add() with no values, then writes every field through gridView3.GetFocusedDataSourceRowIndex(). That only works if the grid has just focused the new row. If the user has sorted the grid, or focus is elsewhere, another row's data gets overwritten. When the item code is missing, foundcontent[0] throws after the blank row is already in the table, and the code relies on removeEmptyRows to clean it up later. I could try forcing focus onto the last row first. That still depends on grid state and timing, and it does nothing about the orphan row.

Instead I'll build the row with dtnew.NewRow(), fill every field on that local reference, and only then call dtnew.Rows.Add(row) and AcceptChanges. VatAmount and Sumtot read UnitPrice and ItemQty back from the same local row, so the arithmetic does not change: price 20, discount 10, vatperc 11 still gives 1.98 and a Sumtot of 19.98. A missing code now throws before anything is added, so the catch only reports it. I'll also double any single quote in Itemcode before building the Select filter, because a code with an apostrophe currently produces a malformed expression.

InsertMixedRow in the form's other file has the same focused-row pattern. It needs the same NewRow-then-Add treatment so the two insert paths behave alike, and its doc comment should stop saying the focused row must be the new one. Its own Select filter still needs a look for the quoting.

Tests should cover several things. First, with VAT on, the ribbon totals and txtnetamount should equal the sum of Sumtot minus the discount, with no VAT added on top, for both currency codes. Second, removing the last row should set both ribbon totals to zero. Third, a one-row invoice should be repriced on a currency switch using the dtitems1 price, and moved on a warehouse change. Fourth, inserting while focus is on an earlier row should leave that row intact. Finally, an unknown code, or a code containing an apostrophe, should not leave an empty row in dtnew.